With two data files loaded, double-clicking a panel or B-scan that belongs to the second file in the panel or B-scan tree does not reliably show that item. Double-clicking should show the chosen item of the file it belongs to, with its label, values and captions. Double-clicking a file or group node should change nothing. The tests should exercise this double-click the way a real mouse does.

The current B-scan test sets `Trv_BScans.SelectedNode` itself and then invokes `OnDoubleClick` on the tree's inner control. That skips how a real double-click picks its node, so a selection bug in the real path cannot fail it, and it only ever covers the first file. The panel handler `Atv_Panels_DoubleClick` treats the tag as a plain index into `DFD`, which is probably why panels of a second file go wrong. The handler and the panel caption refresh need changing elsewhere. Here I need a test helper that drives the tree faithfully.

Each `AdvTree` wraps a `TreeView` at `Controls(0)`, and its `TreeNode`s carry the `AdvTree` node in `Tag`. So `DoubleClickNode` searches recursively for the matching `TreeNode` and calls `EnsureVisible` so a collapsed node gets real bounds. It then sends a left-button mouse-down with a click count of 2 a few pixels into the node. The tree then selects and reacts as it would for a user, probably through its own mouse handling. If the node is never found, the helper throws, which is acceptable in a test. The tests should pin down that a second-file B-scan draws with the "Pipe map 2" label and a range of "50.0". A second-file panel should show "Nozzle scan", range, gain and the Range/Delay/Velocity captions. Double-clicking a group node should leave the label alone.